The XY series rendering code that snaps rectangle corners to pixels, and computes sub-pixel corners, does not resolve its references cleanly. It rounds with a helper named `F`, which is unclear, and it uses an unqualified `PointFloat` type that can bind to the wrong definition. The texture draw-data fields on the series are declared as plain `object`. I want this code to build against the current rendering assemblies with each reference going to the intended type or math routine. The rendered output must not change: cell edges still land on whole pixels, and reversed axes still produce valid rectangles.

The pixel-aligned path converts the X range `m_dXMin`..`m_dXMax` and the Y range `m_dYMin`..`m_dYMax` into screen coordinates. For X it calls `m_axisX.GetCoordByValueX` with the intensity-grid range data, and for Y it calls `m_axisY.GetCoordByValueY`. It then adds 0.5, floors the result and casts it to float, so every corner lands on a whole pixel. The floor comes from `F.Floor`. What `F` is, and which assembly supplies it, is unclear. The sub-pixel path calls `m_yAS.m_viewXY.GetCoordinatesByValues` and stores the two corners in an unqualified `PointFloat`, which the compiler resolves through whatever using directives are in scope.

The need is probably a build problem. Either the helper behind `F` is no longer reachable, or a second `PointFloat` has become visible in this file and the name is now ambiguous. Both failures are about name resolution. They are not about the geometry, so I want a fix that leaves the arithmetic exactly as it is.

For rounding I will call `Math.Floor` directly. The X coordinate is most likely a double, so `Math.Floor(double)` followed by the existing float cast matches the current shape. For Y, the expression adds `0.5f`. If `GetCoordByValueY` returns a float, the sum is a float that widens implicitly to double, so the same overload applies. The one thing I must confirm is that `F.Floor` really is a plain floor toward negative infinity. If it is a fast variant that truncates, or treats negative inputs differently, then switching routines would move edges for cells that start left of or above the plot area. Those cells have negative coordinates, which is exactly where such variants differ. For `PointFloat` I could add a using alias at the top of the file. I prefer to write `Arction.RenderingDefinitions.PointFloat` in full at the two declarations. That keeps the choice visible where it matters and does not affect other code in the file that might rely on the other type.

Edge cases include values exactly on a half pixel, where adding 0.5 and flooring rounds up. They also include negative and off-screen coordinates. Reversed axes matter too: the existing code orders the corners on each axis separately and moves the extra offset to the far screen edge, and that logic stays as it is. The sub-pixel corners depend on `GetCoordinatesByValues` returning the fully qualified type. If it actually returns a different `PointFloat`, the explicit declaration will fail to compile, so I need to check that method's signature.

In the series class, `m_pixelTextureDrawData` and `m_subPixelTextureDrawData` are declared as `object`. I will change them to `Arction.RenderingEngine.DrawData` so the same typed references run through the texture draw data. Wherever these fields are assigned, cast, disposed or compared against null will need a look. Casts may become redundant, and any assignment of something that is not `DrawData` will now fail to compile. The fields are marked `[NonSerialized]`, so changing their type should not affect serialized state. Further files probably need similar qualification, and I will let the compiler point them out.

A test should fix the pixel-snapped rectangle for known axis ranges. It should cover a corner that falls exactly on a .5 coordinate, corners with negative coordinates, and both normal and reversed X and Y axes, and it should assert integer edges with non-negative width and height. A second check should confirm that the sub-pixel rectangle from `GetCoordinatesByValues` has the same extents it had before, which shows that the type qualification changed nothing at runtime.